The lobby test helper has an opt-out for hosting the two sample rooms, and only the MessageModel singleton test uses it. That branch is extra setup noise. Every lobby test should open the lobby the same way, with rooms "Alpha" and "Beta" hosted, so the fixture stays simple and uniform.

Right now OpenLobby takes a rooms flag that defaults to true. When it is true, the helper hosts "Alpha" with an empty password and "Beta" with "pw" before calling ToLobby. MessageModelKeepsItsFirstInstance is the only caller shown that passes false. That test is about MessageModel.instance staying the first instance after a second GameObject adds its own MessageModel. Having two rooms hosted probably doesn't affect that check, so the flag adds a branch in shared setup without a real reason.

I'll remove the parameter, always host both rooms, and make that test call the plain OpenLobby. I could instead keep the flag and just stop using it, but an unused option invites drift. Other callers in the file should still compile, because they rely on the default. I still need to confirm that none of them pass true or false explicitly. The test should still pin down that MessageModel.instance stays the first instance, now with both rooms hosted.